The alias helper classes for sites, zones, WACNs and systems refer to the SQL query builders by short, partial names. Sites and zones write `Resources.Sites…`/`Resources.Zones…`, while WACNs and systems write `Procedures.Resources…`, and all of them use `Views.Resources…`. Which builder each name reaches depends on each file's imports, and `Resources` is a common name that other types can share. Every one of these references should point clearly at the intended database procedure or view builder, with no change to the SQL produced or to how saving, updating, reloading and listing behave.

In the sites helper, inserting a module instance calls `Database.ExecuteScalarAs` with `Resources.Sites.Insert(...)`. If that throws a `SqlException` whose message contains "VIOLATION OF PRIMARY KEY CONSTRAINT", the code looks up the existing key with `Resources.Sites.KeyByZoneKeyAndId`, sets `Uniq` and marks the object `PendingReload`. Update builds a `StringBuilder` from `Resources.Sites.Update`, and the two reader paths use `Views.Resources.Sites.FullByKey(Uniq)` and `Views.Resources.Sites.Full()`. The zones helper follows the same pattern. The WACN and systems helpers instead write `Procedures.Resources…`. So the same builders are reached through different partial names, and which ones resolve depends on the imports in each file. With a name as generic as `Resources`, that is fragile: a clash with another `Resources` type could leave a reference ambiguous or send it somewhere else.

I could tidy the `using` directives or add using aliases. But that keeps each call site tied to file-level setup and leaves the problem in place for the next import someone adds. Writing the full path at every call site, `GwDatabase.Procedures.Resources.Sites.Insert` and `GwDatabase.Views.Resources.Sites.Full` and so on, makes each reference explicit no matter what the file imports. It also brings the sites and zones helpers in line with the WACN and systems helpers.

Behaviour should not change at all. The arguments, the primary-key fallback, the batch-query branch that copies the query into `sql`, and the null-reader early returns all stay as they are. Only the path to the builder changes. The same requalification has to be applied to the zones, WACNs and systems helpers, including the systems display-ID update calls that go through `Procedures.Resources.Resources`. I still need to search the rest of the project for unqualified `Resources.`, `Procedures.` and `Views.` references, and check whether any `using` directives become unused.

The first test is that the project builds with no ambiguous references. Beyond that, a test should check that the strings returned by, for example, `Sites.Insert`, `Sites.Update` and `Sites.FullByKey` for fixed inputs match what the helpers sent before. It should also exercise the site insert's primary-key-violation path, so the key lookup and the `PendingReload` state still happen.